In SmoothRandom, the scaled time value used to sample the fractal noise is held in a local called `num`, which says nothing about what it is. It should have a descriptive name so readers can follow the sampling code. Behaviour must stay exactly the same.

Both GetVector3 and Get(float) compute Time.time * 0.01f * speed into a local named `num`. GetVector3 passes it to HybridMultifractal three times with different second arguments (15.73f, 63.94f, 0.2f) and the same 0.58f. Get(float) scales it by a further 0.01f before passing it along with 15.7f and 0.65f. The name `num` hides the fact that this value is a scaled time input to the noise. This is the same kind of cleanup as the other vague locals being renamed in this pass (`l` to `count`, `val` to `blend`, `n` to `lineNo`, `new_t` to `newValue`).

I'll rename it to `time` in both methods. The name doesn't clash with Time.time because C# is case-sensitive and Time is the class. All arithmetic, constants and the existing comment about the extra 0.01 factor stay as they are, so output is unchanged. No test is needed beyond confirming it compiles and the returned values are identical.